Quitting the game never actually closes it: every quit request gets cancelled, including the one made after the "Quit Game" analytics event is logged and settings are saved. Quit should log the event, save settings, then exit. Separately, the Game-scene screenshot should capture the full screen, not a fixed 512 square.

OnApplicationQuit always calls Application.CancelQuit, starts the Analytiks "Quit Game" coroutine and calls SavePrefs(true). The doc comment says SavePrefs(true) calls Application.Quit itself. That second quit re-enters OnApplicationQuit, which cancels it again, so the application never exits. I only need to let the second pass through. A bool field, quitting, is set on the first call; on any later call the handler returns early. I prefer this over dropping the cancel, because the cancel is what gives the event and the save time to run. It also avoids logging the event twice. The comment needs to say that only the first quit is cancelled.

In the Game branch, the Texture2D is 512×512, but ReadPixels reads a Screen.width by Screen.height rect into it. I size the texture to the screen so the two match.

The intro test should check that Application.isQuitting ends up true. It should also check that the queue holds one "Quit Game" line with an MM/dd/yyyy|HH:mm:ss stamp, even when the culture is de-DE. The date formatting probably lives in the analytics code, which still needs a look.